The SDK model classes name their serialized contract and member names indirectly through a shared constants class instead of writing the names at the attribute. This makes each class's wire contract harder to read and review. We want each class to state its serialized names directly, and the wire format must stay exactly the same.

Right now IntegrationSiteDetails takes its DataContract name from DataContractConstants.IntegrationSiteDetails. Its Id and Name members take theirs from DataContractConstants.Id and DataContractConstants.Name. Id has Order 1, Name has Order 2, and both are IsRequired = false. To learn the real contract name you have to jump into the constants class. The same pattern repeats across the Entities and Integration SDK models: EntityIdentity, IntegrationAssociation, FieldData, Entity and others. I'm converting all of them together so the codebase stays consistent.

I'll write the literal strings inline, and each literal must equal what the constant currently holds. The constant names match the property and type names, so the values probably do too, but I'll confirm every value against DataContractConstants before swapping it. A silent rename would break existing clients. Namespace, Order, IsRequired, KnownType and XmlInclude all stay as they are. If DataContractConstants ends up with no remaining references, it can go, but I need to check usages across the project first. A useful test serializes IntegrationSiteDetails with DataContractSerializer and pins the root element name, the namespace, and the Id and Name element names and order against a known-good payload.